Machine instance types have no shared way to answer a few common questions. These are where a machine sits in the debug list of active machines, where it appears on screen, and how its inventory contents should be spawned into the world when it is taken down. Today each caller would have to repeat that logic. We want sensible defaults that every machine type gets for free and can still override.

IMachineInstance<T> already supplies default members such as OverrideMachLimit and OverridenLimit, so default interface methods are the natural place for more shared behaviour. I'm adding three. FindInDebugMachineList returns the index only when it falls within MachineManager.instance.debugActiveMachines, and otherwise returns -1. ScreenPos projects the machine's bottomCenter through Camera.main and falls back to the raw world position when no main camera exists. GetSpawnInfo reports ResourceSpawnType.DEFAULT, the bottomCenter position, a yaw of 90 degrees times gridInfo.rotationIndex, and the machine's inventories. A null inventories array becomes an empty array, so callers can loop over it without a check.

I'm choosing defaults rather than adding these to each struct, such as the new GenericEntityMachineData, because then only the types that need something different write code. For tests I'd pin the debug-list bounds at -1, zero and Count, the null-camera fallback, the null-inventory case, and the rotation for each rotationIndex. The spawning helpers, ioUtils.SpawnInventoriesLog and ItemInjection, are probably what will consume this output, so they still need a check against it.